The file opens with using directives for namespaces that are gone from the project or never used: CSharpAPI, CyneVex.brokers, CyneVex.common, CyneVex.Security, CyneVex.Utilities and QXAutotrader.News. They block the build or clutter it. Only the imports the code really needs should remain.

The header imports CSharpAPI, CyneVex.brokers, CyneVex.common, CyneVex.Security, CyneVex.Utilities and QXAutotrader.News, alongside imports that are still in use, such as CyneVex.backend, CyneVex.Indicators, CyneVex.Helpers, CyneVex.Models, QXAutotrader.Helpers and IBApi. The project is being consolidated around the CyneVex namespaces, and the same cleanup is happening in several other files. Any of these namespaces that no longer exists breaks compilation, and the ones that do exist but go unused only add noise. The fix is to delete those six directives and leave everything else alone. Aliasing them or adding stub namespaces would keep dead references around and gain nothing.

The risk is that a type in the body still resolves through one of these namespaces, for example something from CyneVex.Utilities or the News code. I need to check the file's references before removing each one. The test is a clean build with no missing-type errors, followed by the app running as before.